The solution no longer builds. The connection class still imports namespaces that seem to have gone away in the library consolidation, such as the VFSharp.Common ones, ByteTools and SPChannel.Transports. The code that totals traffic across connections also reads fields from the GetMetrics result that the tuple does not have. I want everything to compile again without any change to the traffic numbers reported.

The connection class imports several Welbelio.VFSharp.Common namespaces (Buffers, Helpers, Streams, Pools, Types.Collections), plus Welbelio.ByteTools and Welbelio.SPChannel.Transports. These are probably no longer provided or used, so they fail as unresolved namespaces. Many other files carry the same stale VFSharp or Common imports and need the same cleanup. Each one still needs a look to confirm nothing in the file depends on it. GetMetrics returns a named tuple (Sent, Received). The aggregation loop, however, reads m.rx and m.tx, which do not exist, so it cannot compile.

I could point the caller at Sent and Received. I prefer to rename the elements to txMetric and rxMetric, because the surrounding code speaks in tx/rx terms. Both sides then use one unambiguous vocabulary, and I update the caller to match. Tuple element names exist only at compile time, and I keep the order: bytes sent first, received second. Callers that deconstruct by position keep working.

One edge case: the aggregator returns (_recv, _sent), which is the reverse order. I must map rxMetric to _recv and txMetric to _sent and not swap them. A test should total several connections and check that the sent and received sums land in the right slots. It should also confirm the project builds with the imports removed.